The service methods that list a project's searchable layers and searchable tables come back empty, or pick up the wrong nodes, when they run against a project XML document. The root cause is that the element they locate first is the wrong one. Both should start from the layer list inside the WebGIS layer configuration and from the common tables list respectively, so the search configuration reflects what the project actually defines.

Both methods build the services dictionary through GetServices and then take one anchor element with EvaluateXPathSingleElement, using a DOUBLE_SLASH prefix plus an element name. The layer method looks up ELEMENT_SEARCH_LAYERLIST and the table method looks up ELEMENT_SEARCH_TABLES. If nothing matches, each returns the still-empty listResult. My reading is that these names refer to lists under a search section, not to the real layer list under the WebGIS layer config or the common tables list. The project's layers and tables are actually held in those two containers, so the lookup probably returns null, or a different list, and the result comes back empty or wrong. The fix is to point each lookup at the matching existing constant: ELEMENT_SYNXML_WEBGIS_LAYERCONFIG_LAYERLIST for layers and ELEMENT_SYNXML_COMMON_TABLES for tables. The rest of each method stays as it is.

Because the query uses DOUBLE_SLASH, the match is the first element with that name anywhere in the document. I still need to check that those names are unique in the schema, or that the first hit is the intended container. I should also check for any other callers that use the old search constants. A test should load a project XML whose WebGIS layer list and common tables hold known entries, and assert that both methods return those entries. It should also assert that an empty list comes back when the containers are missing.